The OCS message queue can jam permanently. A request that times out keeps its place in the queue, so once enough of them pile up, every new request is refused with a buffer-size error, even though nothing is really outstanding. Separately, a request that stays pending while many newer ones go through can have its one-byte token handed out again. Adding that second request then fails. Timed-out requests should stop blocking new work, and a pending request's byte token should never be reused while it is still held.

Right now, when `lookupDictionary.Count` reaches `MaxBufferSize`, the enqueue path throws `BufferSizeExceededException` before it does anything else. It doesn't look at whether the entries holding those places have already hit their timeout. `GetNextToken` just increments `nextToken` and skips zero. So after the counter wraps past 255 it can land on a byte token that `counterLookupDictionary` still maps to a pending request, and then `counterLookupDictionary.Add` throws on the duplicate key. Both failures come from the same gap: stale or still-live entries are never taken into account.

For the full-queue case, I'd rather reclaim lazily at the moment the queue is full than add a background sweeper. Only at that point do I walk the values where `TimeoutOccurred` is set, snapshot them with `ToList` so I'm not mutating while enumerating, and remove each one from both dictionaries by `Token` and `ByteToken`. If the queue is still full after that, I throw as before. This keeps the change local, and it adds no cost while the queue has room. For tokens, I turn the zero check into a loop that keeps incrementing while the value is zero or already a key in `counterLookupDictionary`. This assumes the buffer never holds all 255 tokens at once, otherwise the loop would never end. That ought to hold as long as `MaxBufferSize` is below 255, and it's worth checking the default. The comments describing the old behaviour need updating.

Tests should cover two cases. First, fill a small queue with zero-timeout requests, wait, and confirm that a new request is accepted and can be dequeued by its byte token. Second, keep one request pending while more than 255 others cycle through, then confirm the pending one still dequeues by its original byte token.